The shared enumerations used by the mobile view models have been renamed, and the punch (marcaje) validation screen no longer builds against them. Pass directions, validation kinds and annotation types now go by new names, for example Entrada/Salida/Automatico/Comedor, Aprobacion/Denegacion and Movimiento for a punch. This screen must use the current names so the app compiles again. The behaviour must stay the same: the right direction label, approve and deny sending the right validation kind, and server errors still matched to the punch being validated.

This view model works with several enums. It switches on `Marcaje.SentidoPaso` to choose the label text (`ENTRADA`, `SALIDA`, `AUTOMATICO`, `COMEDOR`). The approve and deny handlers call `ValidateAsync` with `eTipoValidacion.APROBAR` or `DENEGAR`. It builds an `AnnotationIdentifier` and a validation model typed as `eTipoAnotacion.MARCAJE`. It also filters the returned errors by `Id` and by `TipoAnotacion == MARCAJE`. Each of these members is probably gone from the enumerations after the rename, so the file no longer compiles.

I plan to move every reference to the new member directly: `Entrada`, `Salida`, `Automatico` and `Comedor` for pass direction, `Aprobacion` and `Denegacion` for validation, and `Movimiento` for a punch annotation. I could add the old names back as aliases, but that would keep two spellings alive in the enums, and the other view models are being moved to the new names as well. The `TMSettings.Textos` keys are text resources, not enum members, so `Textos.ENTRADA` and the others keep their uppercase names.

The part that needs care is meaning, not spelling. Another view model used `VALIDAR` where this one used `APROBAR`, and both now become `Aprobacion`. I need to confirm that no separate "validate" state was lost in that merge. `Movimiento` now stands for a punch, and the annotation list code probably also moves its `Handmade` check to it, so I should confirm it is really the value for a punch. The error lookup compares `TipoAnotacion` values, and other code casts the type to `int` for requests, so the number behind `Movimiento` must be the one the server sends and expects. If it is not, errors would stop matching and the error message would silently not appear. Some callers elsewhere change in the same way, such as the other marcaje view models and the annotation list and detail screens, and any remaining references still need a look.

Tests should check four things. Each pass direction must give its own label. Approve must send `Aprobacion` and deny must send `Denegacion`, each with its comment. The identifier and the validation model must carry `Movimiento`. Finally, a server error whose `Id` equals `IdEtempo` and whose type is `Movimiento` must set `ErrorMessage`.